The card-balance result type in the Troyka plugin exposes its "redeeming is allowed" flag as a lowercase `active` property. Every other member of that result type uses normal .NET PascalCase naming, so the lowercase name stands out. It reads like a local variable at call sites and invites mistakes. I'd like the property to follow the same naming convention as the rest of the type. Behaviour must not change: same value, same notifications.

Today the balance-check method builds a `PCXResult` in three branches. When status is 0 and the card is active, it returns success. When status is 0 and the card is inactive, it returns Success true with ErrorCode -1 and "Списание запрещено". Otherwise it returns failure using `PCX.GetErrorMessage(status)`. All three set the lowercase `active` member. On the result class, `active` is the only member not in PascalCase. Renaming it to `Active` is purely cosmetic, but it makes call sites such as `result.active ? "Карта активна" : "Карта ограничена"` read like property access instead of a stray local. A wrapper property or a JSON attribute to keep the old name is an alternative, but I see no reason for one. The flag is assigned when the result is built here, not filled in by deserialisation.

Renaming the class member means every reference has to move in the same step, or the build breaks. That covers the three initialisers here and the notification formatting that reads `result.active`. I still need to check whether anything serialises `PCXResult` through Newtonsoft. If something does, the output key would change case and a consumer matching on the exact name would notice. While I'm in the file, I'll drop the bare `using Newtonsoft;`, since `Newtonsoft.Json` covers what's used. A test should confirm that an inactive card still yields Success true, ErrorCode -1 and Active false.